The helper parameter `isReferenceFromTarget` on the reference-calculation methods is confusingly named. These calls pass `false` for the forward direction and `true` for the reverse direction, where source and target objects are swapped. It should be renamed to express that reverse flow as "back sync", so readers understand what the flag controls.

In this calculator, `GetReferenceOperationValues` and `GetSingleValuedRefAttrOperationValue` on `calculatorHelper` are called with the source object first and `isReferenceFromTarget: false`. The sibling calculator passes the target object and attribute first, swaps them with the source, and sets the flag to true. So the flag really says whether the data flows backwards, from target to source. "Reference from target" is an unclear way to say that. I am renaming the parameter to `backSync` on the helper. Because both calculators use named arguments, the rename has to be made at every call site in the same change, or the build breaks.

The behaviour should not change. The values stay the same, false here and true in the reverse calculator, and no argument order changes. The helper's body and any other callers of these methods probably still use the old name and need a look. The existing tests for both directions should keep passing, which confirms the rename is purely cosmetic.